Palettes saved as .aco swatch files come out wrong when they hold more than 255 colours, because the header count loses its high byte. The header should carry the real count. Building a palette from a bitmap should also release that bitmap when finished.

Today the writer emits each section header as a 2-byte big-endian version followed by a count. The count's high byte is always a literal 0, and only (byte)count goes into the low byte. The same happens in both the version 1 and the version 2 headers. Any count above 255 is therefore truncated, and the header disagrees with the number of entries that follow. A reader would then mis-parse the rest of the file. The fix is to write (byte)(count >> 8) as the high byte, so both bytes are real. I don't want to cap the count or reject large palettes, because the format allows 16 bits. Counts at or below 255 still produce the same bytes as before. Counts above 65535 are outside what two bytes can hold, so that case probably needs a look.

The method that builds a ColorPalette from a temporary Bitmap `b` never disposes it, so the GDI handle lingers until finalization. I'll dispose `b` once `pal.Entries[255]` is set and before returning `pal`. The parallel writer elsewhere gets the same header fix. A test should write 256 or more colours and check that the header bytes equal the big-endian count in both sections.